In the model parser, the local that holds the parsed result is named `parsedModelStages`. It is a whole parsed model that gets compared against the model base, not a set of stages. The name misleads readers, and it should plainly describe what it holds.

`Parse` creates a `Composite`, sets `WhitespaceHandling.None` on the `XmlTextReader`, and calls `UnserializeFromXml` inside a try/catch. It then checks that the result's `Name` equals `modelBase.Name`, throwing `InvalidModelException("Invalid model name")` if it does not. After that it runs `ModelUtil.Assert` against `modelBase` and returns the object. Nothing in the method deals with stages. The value is the full parsed model, so the `Stages` suffix is probably left over from an earlier shape of the code and now only adds confusion.

I'm renaming the local to `parsedModel` at its declaration and at each place it's used. Nothing else changes: the whitespace setting, the exception handling, the name check coming before the structural assert, and the return are all untouched. Because the variable is local to the method, no other file needs updating. There is no behaviour change, so existing parse tests should pass as they are, and no new test is needed.